The three colour-box click handlers for the Alligator indicator's lips, teeth and jaw lines each name their local colour dialog `stColorDialog`. This breaks the file's Hungarian-style convention, where an object reference carries the `o` prefix, as in `m_oGraphic` and `m_oPropertiesForm`. The `st` prefix suggests a struct or a string, which misleads anyone reading or copying these handlers. The local should be named consistently with the rest of the file. Picking, cancelling and applying a colour must behave exactly as it does now.

Each of `AlligatorLipsColorBox_Click`, `AlligatorTeethColorBox_Click` and `AlligatorJawColorBox_Click` does the same thing. It creates a `ColorDialog` and seeds its `Color` from the box's current `BackColor`. It shows the dialog with `this.m_oGraphic.m_oPropertiesForm` as owner and copies the chosen colour back to `BackColor` only when the result is `DialogResult.OK`. The logic is fine. The one problem is the local's name, `stColorDialog`. `ColorDialog` is a class, and the surrounding members use `o` for object references, so `oColorDialog` is the name that fits.

The fix is a plain rename of the local in all three handlers. Every use goes with it: the construction, the colour seeding, the `ShowDialog` call and the read-back of the chosen colour. I considered going further, for example folding the three near-identical handlers into one shared helper that takes the target box, or wrapping the dialog in a `using` block so it is disposed. Both are real improvements, but they change structure and lifetime. This task is about naming only, and mixing a refactor into a rename makes the change harder to check, so I keep the bodies identical. The comments in the lips handler describe the behaviour rather than the variable, so they stay as they are. Because the variable is local to each method, nothing outside these handlers can refer to it, and no other code needs to change. It may still be worth a quick look for other `st`-prefixed object locals elsewhere in the class.

No behaviour changes, so there is little to test beyond the build. A check could confirm, for each of the three boxes, that cancelling leaves `BackColor` unchanged and that OK applies the selected colour.